The LightboxUI add-in does not build against the current `ElementId` API. Its association handling calls `ElementId.TryParse` in a way that compiles no longer. The add-in needs to build again so that association lookup and cleanup of associations on deleted elements keep working, as the new round-trip and host-run tests expect.

In two places, this code turns an association's `LocalId` string into an `ElementId` by calling `ElementId.TryParse(assoc.LocalId, ref locElemId)`. One is where a real local element is looked up. The other decides that an association has no local element in the Revit model. `TryParse` now declares its result as an out parameter, in the usual .NET style, so passing it by `ref` no longer compiles.

The fix is to pass `out locElemId` at both call sites and change nothing else. The variable can keep its starting value of `InvalidElementId`. That value is harmless, because `TryParse` writes an out parameter on every path, and the result is only read after a successful parse or through the `locElemId <= ElementId.InvalidElementId` check. A failed parse, and an id at or below `InvalidElementId`, must both still count as having no local element. Other `ref TryParse` callers elsewhere in the project probably need the same edit. A test should check that a `LocalId` such as "30" still resolves, and that deleting the element removes its association.